The gear details view model and several other view models call the media service's photo download under two different names, and pass either AnglrMediaType or ZaldevanMediaType for the media type. As a result the callers do not agree with a single method and enum, and the shared view model code probably fails to build. Every caller should use one consistent method and one media-type enum, so the code compiles and images keep downloading as before.

In the gear details view model, the image download calls MediaService.GetZaldevanPhotoData with the image URL, ZaldevanMediaType.Unknown and the _imageDownloadCts token. If the call succeeds, it uses the payload. Elsewhere the calls are mixed. The trips and start-trip view models also call GetZaldevanPhotoData. The list item, gear, challenge, hub header and brand details view models call GetAnglrPhotoData but pass AnglrMediaType values. I want to settle on one pairing: GetAnglrPhotoData with ZaldevanMediaType. It is probably the signature the media service now exposes, but I'll confirm that in MediaService before touching callers. Once it is confirmed, I rename the method at the Zaldevan call sites and swap the enum at the Anglr ones. Every call keeps its arguments otherwise: Unknown, GearRoot, GearItem, ChallegeLogo, HubGroupHeaderImage, Manufacturer, plus the same token where one is passed. So download behaviour should not move.

While I'm in these files I'll drop usings that look unused in this one, such as Models.Media, Mvx and the LogBook services. I need to check each removal against the rest of the file so nothing still depends on it. The real test is a clean build of the common project. Beyond that, a check that the gear details image still loads through the Unknown media type is worth keeping.